The home page album slideshow breaks when an album image name contains an apostrophe or other characters that are special inside a JavaScript string. The page writes the raw name into its inline script, so the slideshow data becomes malformed. The page also fails when the album table is empty. Any name stored in the album table should render without breaking the page.

The page reads every row from SqlDataSource5 and concatenates ImageId and ImageName into the pics, texts and links strings. Each value is wrapped in single quotes as a JavaScript literal and joined with '|'. The values go in untouched, so a name like 首页'相册3 closes the literal early and breaks the script. The code also reads Rows[0] before checking the count, so an empty table throws. I'll return early when the count is zero. Presumably the page then emits whatever defaults pics, texts and links hold, which I still need to check.

I'll pass both fields through HttpUtility.JavaScriptStringEncode when I read them, for the first row and in the loop. Because the encoded name is also used in the PhotoListPage.aspx?Title= link, the link and the caption stay consistent. Escaping the quote myself would miss backslashes and line breaks. The test should insert a name containing a quote, then assert that the plain names and paths still appear and that the raw quoted form does not.